The skill, buff, move, castle and behind components each derive from BasicUnit, so each one is a unit in its own right. They should instead be plain parts of the unit that owns them, and reach that unit's SubUnit through their owner. This would stop them carrying unit state and unit setup of their own.

Today UnitSkillComponent derives from BasicUnit. Its SubUnit property reads its own Unit field, and OnAwake calls base.OnAwake before it reads the skills from RefData. So every component duplicates unit behaviour, and it only works if the component's own Unit happens to point at the right SubUnit. The sibling components (MoveComponent, UnitBuffComponent, CastleComponent, UnitBehindComponent) follow the same pattern. I would rather make them all BattleComponent children and resolve the SubUnit through GetParent<BasicUnit>()?.Unit. The alternative of keeping BasicUnit and syncing Unit by hand would still leave each component as a pseudo-unit.

Dropping the base class means the base.OnAwake call has to go, and I need to check that BattleComponent still drives OnAwake. Where the code already guards against a missing SubUnit, the null-conditional access lets a component with no BasicUnit parent get a null SubUnit, which matters because the skill code reads RefData through it. The code that creates these components probably needs a look so they get added under the BasicUnit. A test should check that a unit's skill component loads MainSkill from its parent's RefData.